The incoming-package processor in the statistics logic layer still refers to enum members from the document-exchange domain, such as Zip items, SPSTemplatesMailing, FormalControl, ForAttorney, the Received and Accepted statuses, and Sender and Receiver roles. Those names do not match the statistics enums the rest of the layer is moving to, so the processor is out of step with its neighbours. It should read incoming MIME and packet items, handle template mailings, match or create exchanges, set statuses, write history and map signature roles, all using the statistics domain's own exchange types, statuses and roles.

The processor turns a processing item into a package. MIME items go through GetPackageFromMime and zip items through GetPackageFromZip. It then either applies a template mailing or looks up the document exchange. If the exchange exists, it adds an incoming transaction, stores the raw content, runs a type-specific handler and updates the status. If it does not, ExtraFindDocumentExchange decides whether the package may create one. Every one of those decisions is keyed on enum members named for the document-exchange domain: FormalControlRoaming, ForAttorney, TemplatesList, PackageDescriptionXml, TransactionStatus.Received and Accepted, DocumentExchangeStatus.Reconciliation, and ParticipantRole.Sender, Receiver and Independent.

The neighbouring code in the same layer is being moved onto the statistics enums. The exchange packer now sets TransactionStatus.Packed, marks signatures as SignatureType.Fsgs, and filters on TransactionType.Confirm and Notification. The new activity tests import TORDALOR.FSGS.DAL.Enums and expect DocumentType.Report. This file has to follow the same vocabulary, or it probably stops compiling against those enums and, worse, keys on meanings the statistics domain does not have.

I am mapping by meaning, not by spelling. The item kind becomes Packet. The service mailing becomes TemplateMailing, and its list file becomes TemplateMailingDescription. The package description becomes PackageDescription. In ExtraFindDocumentExchange, the three types allowed to arrive for an unknown exchange become CertificateRegistration, Report and Error. The result pairs that create a Done exchange become Report with Protocol and Error with ProtocolNotification. The exclusion in the identifier lookup moves to Error, because that is the type ExtraFindDocumentExchange is expected to resolve. The handler skip now applies to DocumentExchangeStatus.InProcess. The user history action becomes ReceiveRecept, and the history record uses ChangeState. GetSignatureType maps Respondent to Respondent, FsgsDepartment to Fsgs and Operator to Operator. I considered renaming the enums themselves to the old names instead. I rejected that because the packer and the tests already depend on the statistics names.

One consequence needs care. The status set on the new incoming transaction and the status passed to UpdateStatus after handling are now both TransactionStatus.Commited, so the processor no longer distinguishes "received" from "accepted". I will check how UpdateStatus and the reporting statistics react when the old and new status are equal. The comments are also now stale: they still mention roaming formal control, power of attorney, reconciliation and Accepted. They should be reworded to the new terms so they do not mislead.

The unknown-exchange path also has edge cases. An Error or Report package with any other transaction type still falls through to the not-found error, and a CertificateRegistration package is still matched through the GUID in its package description. A template mailing package with no description file still throws, and its message now names the TemplateMailingDescription file. GetSignatureType still throws for any role outside the three cases.

Tests should pin down several things. A Packet item is read with GetPackageFromZip and its content lands in ZipContent. A TemplateMailing package creates no exchange. An incoming transaction gets direction In and status Commited. A Report package with a Protocol transaction and no known exchange produces a new exchange in status Done with a ChangeState history record. An unknown exchange of any other type raises ErrDocumentExchangeNotFound. Each participant role maps to its signature type, and an unmapped role throws.